The maintenance tool forms still reach the network library through the old MainProcess handles (hwa, and ief in some forms), so the same library is referred to under several names. We want every form, including this unit-selection form, to go through one consistent MainProcess entry point. That keeps the code readable and lets the old handles be retired safely.

This form builds its FunctionBackup helper from MainProcess.hwa. It also reads UnitAttributeInfo from hwa in three places. When an address is set and its AttributeCode is 0x80, it asks the backup helper for the matching OC address, keeping the passed address if the answer is null. It looks up the name label for the chosen address. And it builds combo-box text as the attribute name followed by the address in parentheses. Other forms do the same through hwa or through ief (the HVRF drive operation form uses ief). I am switching all of them to a single MainProcess.mtNetLibrary. Leaving a mix of aliases means a later removal of hwa or ief would break things form by form.

The edit itself is a rename, so behaviour should not change. The 0x80 check, the null fallback, and the label and combo formatting stay as they are. I do need to confirm that mtNetLibrary exposes the same UnitAttributeInfo array. I also need to confirm that the FunctionBackup, DriveOperationHVRF, DcInputOutputStatusMonitor and SettingFunctionIC constructors accept it, which probably means changing their parameter types in the other files. A grep for the remaining hwa and ief references will tell me what is still left to convert. A test should pin down that, for an IC address (code 0x80), the form still resolves to the backup OC address. For a non-IC address, or when the lookup returns null, it should keep the given address, and the name label should show that unit's AttributeName.